The sexagenary (간지) names on the lunar result are incomplete. The day and year names for both the Hangul fields (h_day2, h_year) and the Chinese-character fields (c_day2, c_year) come out as a single character: only the earthly branch (지지), with the heavenly stem (간) missing. A year should read as a full two-character name, stem followed by branch, so callers who display or compare these values get the wrong text today.

In the block that fills the lunar result, each of h_day2, h_year, c_day2 and c_year is assigned twice in a row. First it gets the stem from _info_gan or _info_gan2. Then it is assigned again with the branch from _info_gee or _info_gee2. Because the second line is a plain assignment, it overwrites the stem, and each field ends up holding only the branch. The comments on each pair ("간지" followed by "지지") show that the two lookups are meant to combine into one stem-plus-branch string. The fix is to turn each branch line into a concatenation, so the branch is appended after the stem.

I am choosing this over building each value in one expression with both lookups. The small change keeps the paired-line layout and the per-line comments that already describe each piece. The index variables indt__day2, indt__day3, indt_year_day2 and indt_year_day3 and the order of the lookups stay the same, so nothing else in this block needs to change. Callers that may have worked around the single-character output still need a look. A test should take a known date and check that each of the four fields is exactly two characters long, with the stem first and the branch second, in both the Hangul and Chinese-character forms.